In the add-watermark view, undoing a step on the showing video sometimes changes the other videos too. That should happen only when the undo actually takes an apply-to-all mark off the current video. Otherwise the other videos' marks must stay as they are. The view's log entries also appear under the wrong class name.

Today `Undo` asks the showing control to undo. If it gets back a marker whose `IsApplyAllChecked` is set, it walks every control in `videoShowCtrls` and applies the undo there as well. But the returned marker is not always one that has just been taken away. The undone step may have put the marker back, or only changed it, so it is still on the showing video. Carrying that into every other video then changes marks the user never asked to touch. The signal I trust is whether the marker is still in `GetShowingCtrl().GetMarkers()`. So I only spread the undo when it is no longer there. I am not adding new undo kinds to the undo stack, which would reach much further. I also correct the logger to `typeof(VideoAddMarkView)`, because it was using `VideoView`.

A test should cover two cases. Undoing the addition of an apply-to-all mark still clears it from every video. Undoing a step that leaves that mark on the current video does not touch the other videos.